The response parser gives up on any HTTP status code outside its known list, so a valid reply such as 422 becomes a WebException and the body is lost. Chunked bodies that carry chunk extensions after a semicolon also fail to parse. Both kinds of response should be read normally.

In the status parsing, a switch maps each numeric httpstatus to an HttpStatusCode member. Its default branch throws WebException("Web response returned unknown status code"). Any code missing from the list, 422 for example, makes the whole response fail, even though the status line, reason text and body are fine. HttpStatusCode is an enum, so I can cast the numeric value into it in the default branch instead of throwing. Callers then see Status 422, StatusCode (HttpStatusCode)422, the reason phrase as StatusString, and the body. A test should assert exactly those three values together with the body "bad".

In the chunk reader, the size line goes straight to Convert.ToInt32(…, 16) after Trim. A chunk extension such as "a;name=value" throws FormatException, and the existing catch handles that, probably as an incomplete chunk. The fix is to take the text before the first ';' and then trim and parse it. Split still returns the whole string when there is no semicolon, so plain sizes behave as before. A test with an extension on the size line would pin this down.